When a sanitary book is renewed through the main Save changes button on the edit employee form, any edits to first name, last name, start date, comment or picture are lost. Only the JMBG, address, city, end date, email and phone are written, and the comment is always wiped. Users expect everything on the form to be saved, as the other save button does. Also, after saving, whichever dashboard happens to be open first gets refreshed and shown, not the one the form came from. The older Dashboard list is not refreshed at all. The outcome wanted is that all edits persist and the originating dashboard is updated.

Today the renewal handler, Guna2Button2_Click (bound to edit_saveed.Click), runs its checks, confirms that the latest microbiology results are all Negative, and then runs an UPDATE on health_books inside a transaction. That statement sets jmbg, jmbg_custom_length, address, city, end_date, user_email, phone_number and status = 'Valid', and it hard-codes comment = ''. First name, last name, start date and picture are deliberately left out, and the doc comment says so. The result is that a user who changes a name or picture and then clicks the main save loses those edits without any warning. Their comment is erased as well. According to the doc comment I'm writing, edit_save_Click does store those fields, so the two buttons behave differently for the same form.

The fix is to write the same fields from this statement: first_name, last_name, start_date, comment and picture, plus everything already written. The comment comes from edit_comment.Text instead of being blanked. The start date is formatted the same way as end date presumably is, "yyyy-MM-dd" from edit_startdate.Value. For the picture I encode picturebox_img.Image to JPEG bytes through a MemoryStream. Wrapping it in a new Bitmap first avoids saving a GDI+ image that may still be tied to its source stream. When there is no image, pictureData stays Nothing and the column gets a null, which I think matches clearing the picture. I should check that AddWithValue with Nothing actually binds as a NULL under this connector, or use DBNull.Value. I keep the update in the one statement and the one transaction rather than firing a second command, so the status change and the field edits commit together.

The second problem is the refresh. RefreshOpenedDashboard loops over Application.OpenForms and refreshes the first non-disposed DashboardNew it finds. Separately, after the message box, the handler pokes the default instance DashboardNew and makes it visible with tab2, tab3, tab4 and t6 hidden. If the form was opened from a different instance, or from the older Dashboard form, the wrong window is touched. The default-instance access may even create a hidden new one. Walking OpenForms is what the current code suggests, but it can't tell which dashboard launched this edit. The ownership chain can. Me.Owner is either a ProfilView (whose own Owner is the dashboard) or the dashboard itself.

So RefreshOpenedDashboard resolves the form through the ownership chain and TryCasts it to DashboardNew. If that succeeds and the form isn't disposed, it calls RefreshAfterEmployeeEdit and applies the visibility and tab settings to that same instance. If the form is a Dashboard, it calls LoadEmployees. That means the visibility block moves out of the click handler. The existing ProfilView.LoadHistory call on the owner stays as it is.

Edge cases: a null Owner gives Nothing, so nothing refreshes. That is quieter than before but correct, and I should confirm every caller actually passes an owner when showing this form. A ProfilView without an owner behaves the same way. The outer Catch still covers encoding failures, and because the encoding happens inside the Using block, before ExecuteNonQuery, no partial write reaches the database.

For testing, I would save with a changed name, surname, start date, comment and picture and confirm all of them persist along with status Valid. Saving with no picture should store null. Opening the form from a profile opened from a dashboard should refresh that dashboard. Opening it from the old Dashboard should reload its employee list. Having two DashboardNew windows open should affect only the originating one.